The RPC handler pools are referred to by bare numbers, such as RpcHandlerPool.10 in the PvP matchmaking test's comment, which tells a reader nothing. Each pool should have a readable name that says what it handles, so the code, logs and tests that mention pools are easier to follow.

In the PvP matchmaking test, the comment next to the wait for BetBucketTabElement.curStatus to reach PVP_STATUS.WAITING says that MatchInstanceRsp comes in through RpcHandlerPool.10. That number means nothing to someone reading the test. Since the pools are getting names, the comment should say RpcHandlerPool.Scene instead. I am probably right that this pool handles scene traffic, but I still need to check that pool 10 really maps to Scene in the new naming before I change the comment.

No assertion changes here. Only the comment is touched, so the test behaves exactly as before: it clicks BeginMatch, waits for "match queue joined, kind 1" in the log, waits for WAITING, and then checks that PvpWindow is gone or hidden. The real work is in the other files, where the pools get their names and every caller, and any log text that prints the pool, switches from the number to the name. I should search the tests for other comments that still say RpcHandlerPool.<number> and rename them too, so the naming stays consistent.